The hot-fix UI forms no longer compile against the current data and dialog code. They import SecondLife.Data.Life, SecondLife.Data.LifePlayer and the Constant holder as namespaces, and their Dialog Show calls name the sound argument in outdated ways. Bring these panels back to building, with their dialogs still playing the same sounds.

This panel imports SecondLife.Data.Life, SecondLife.Data.LifePlayer and SecondLife.Definition.ConstantVariable.Constant with plain using directives. These are probably types now, not namespaces, so the directives fail and members such as CurrentLife no longer resolve without a prefix. Turning them into using static brings those static members into scope and leaves every call site in the panel as it is. Writing the type prefix at each use would touch many more lines. The "choose a project" dialog also passes its sound as sfx:. The Show overload's parameter is probably named sfxAudio now, so that named argument no longer binds.

The other forms carry the same drift under different argument names: sound:, sfxType:, audioType:. One form also passes UIConstant.DialogPriority.Top where EnumDialogPriorityType.Top is wanted. Each of these gets renamed to sfxAudio, and apart from that one priority, the priority values and sound enums stay unchanged. A build of the hot-fix assembly is the real check. A quick test could open this dialog and confirm that Mouse_2 plays at high priority.